The week breakdown in the sales comparison report is wrong. Every "week" covers eight calendar days (for example Oct 1–8, then Oct 9–16), so the week columns drift further from the real calendar as the period goes on. The last partial slice of a range can also be dropped. Weeks should cover seven days, each starting where the previous one ended. This applies to quarter and month comparisons and to custom date ranges, where weeks should run Monday to Sunday and both end days count. Totals and column captions should then match what users expect.

Right now each week slice runs from BeginDate to BeginDate.AddDays(7) inclusive, which is eight days. The next slice starts at AddDays(8). The loops use a strict `<` against the end date, so when a slice would start on the end date itself it is skipped. The existing comment even describes the eight-day slices as intended, and the same off-by-one appears in every branch: last quarter versus this quarter, month versus month, and both the "last" and "data" series. The fix in each loop is the same. Show and filter through AddDays(6), step by AddDays(7), compare with `<=`, and rewrite the comment to say seven days. The int() filter drops time of day, so the end day still counts in full. All copies of these loops need the change, including the BeginDate3/EndDate3 one. The custom-range path that builds Monday-to-Sunday weeks probably needs a look too.

The tests pin this down with captions. In the quarter-history view with the week unit, week 13 should read 2024-03-25至2024-03-31 compared with 2024-06-24至2024-06-30, and the quarter totals should still add up to 1520. In the month view, week 2 should read 2024-05-08至2024-05-14 compared with 2024-06-08至2024-06-14. For a custom range from Sunday 06-02 to Monday 06-10, the first caption should be 2024-05-27至2024-06-02, and the data row should include both end days.